When the virtual directory custom action runs as a rollback, it reads the website account, password and site root from session properties. Only CustomActionData reaches a deferred or rollback action, so those values are missing during rollback. The rollback should get the account, password and site root the same way it already gets the site and directory names. That way the rollback can actually recreate the virtual directory.

Today `CreateVirtualDirectory` takes `siteName` and `virtualDirName` from `CustomActionData` when `session.GetMode(InstallRunMode.Rollback)` is true. It still reads `AR_WEBSITE_ACCOUNT`, `AR_WEBSITE_PASSWORD` and `SiteRoot` straight from session properties in every mode. In a rollback action those properties are probably empty, so the IIS call gets no path and no credentials. I will widen the `CustomActionData` format to "site;vdir;siteRoot;account;password". In rollback mode each value comes from the matching index; in the other modes the session properties are still read as they are now. `TrimEnd('\\')` then runs on whichever site root is chosen. I also move the split up so every value can use it.

The password can contain ';'. So I split with a count of 5: the first four fields are cut cleanly and everything after the fourth ';' stays in the password. That only works if the password is the last field, which is why the order is what it is. A site name, directory or path containing ';' would still break the split, but I am not dealing with that here. I also still need to check where this action's `CustomActionData` property is set for rollback. That is probably a SetProperty or type-51 action in the installer authoring, and it has to write all five fields in this order. The split also runs in non-rollback mode, so I need to confirm `CustomActionData` is set there too, or guard that read. Tests should cover a rollback with a ';' in the password, a site root with a trailing backslash, and non-rollback mode still using the session properties.